In the handler that drops a deleted area from the `Areas` collection, the local variable is called `existingEmptyAreaWithSameName`. That name describes a different situation: it filters by `area_id` equal to the deleted id. Please give it a name that says what it holds, so the handler is not misread. Behavior should stay exactly the same.

The callback enqueues work on the `DispatcherQueue`. The work filters `this.Areas` for entries whose `area_id` equals `deleted`. It returns early if there are none, or if the first match has `IsEdit == true`. Otherwise it removes that first match. The variable is named `existingEmptyAreaWithSameName`, which suggests matching on name and emptiness. Probably it was copied from another handler in this class. The only problem is that the name hides what the lookup does. Calling it `deletedAreas` fits the filter and the `deleted` parameter.

This is a rename only. I am not touching the logic, even though it evaluates the deferred `Where` several times through `Any` and `FirstOrDefault`. Changing that would go beyond this task. The variable is local, so no other code needs to change. No new test is needed. Existing behavior stays the same: an area still being edited is kept, and a non-editing one is removed.